The Platinum Pro house test for the Service / Nipple Flushing settings table is skipped. It fails about one run in six, ending in SHOW_DATA_FAILED, and nobody has found out why. While it stays skipped, nothing checks the path where a settings table is read into the grid, a cell is edited and the table is sent back to the controller. I want the test turned back on and passing reliably. It should open the table the way the main form does for the house in focus, so that a failure points at a real fault and not at the test setup.

Today the test calls m_objProgram.OpenTable(m_objControl, "SERVICE", "Nipple Flushing"), takes the DataTable that comes back and checks row 1 for 06:30 and 5. The house is put in focus by reflection: the test sets the site's m_objHouseInFocus to a node added to controllers_list. The controller is built by hand with a ControlNumber, type, endianness and memory version. Some of the window state that a loaded house normally has is probably missing. The controller never gets a ColumnIndexInMainScreenGrid. The site never adds a settings tab for it. The SettingTablesScreenPanel is probably not visible. The table timer that shows the data once the read finishes probably depends on some of that, and whether it finds it in time is a race. That would fit a failure that comes and goes and ends in SHOW_DATA_FAILED.

Rather than add another wrapper around OpenTable, I want the test to follow the form's own route. First, make the house complete. Give the control ColumnIndexInMainScreenGrid = 1. In FocusOnTheHouse, call the site's non-public UpdateSettingTabs through reflection with the ID and the AddTab value, which is parsed from the parameter's enum type, because the table screen lays its grid out on that tab. Then make SettingTablesScreenPanel visible and call SetReferenceToRequestedControllerTable with the section, the table name twice and an empty list of grid event handlers. That is the same request the form makes. After that, wait with ProgramController.WaitFor until ReadingControllerTableTimer is disabled, which means the program's own timer has finished handling the read.

The test should check the end state explicitly rather than trusting that the grid got filled. ReadingTableProcessState() must equal READING_DATA_DONE. READING_NONE_HISTROY_DONE has the same value, so either name passes. When the check fails, the message should include the actual state and Errors(), so a flaky failure explains itself. Only after that do I take the table the form shows, read through FormMember as "dt_tables", and keep the existing checks on row 1 and the edit of the on-time to 12.

I still need to confirm that UpdateSettingTabs takes its arguments in the order the test assumes, and that the timer really stops when a read ends in failure. If it does not stop, WaitFor could hang or time out instead of reaching the state check. With the house built out like this, I can take the Skip off the Fact and leave the test as a plain Fact.